The camera setup code in CameraSetupMgr_bw uses meaningless local names such as position2, component, num and num2. These make Awake and the camera-positioning branch hard to read and review. Rename the locals so each says what it holds. Runtime behaviour must stay exactly the same: same screen sizes, clipping and camera position.

In Awake, the Camera2D is fetched into a local called component. Screen.width and Screen.height are copied into num and num2, and those are compared to decide whether screenHeight comes from width/height or height/width. Earlier in the file, one branch of the positioning logic builds a Vector3 named position2 and sets its y to (camera.screenHeight - 640f) * 0.5f. None of these names tells a reader anything. The plan is a pure rename: component becomes camera, num and num2 become width and height, and position2 becomes position.

I have to be careful that renaming component to camera doesn't clash with anything in Awake's scope. The MonoBehaviour's inherited camera property would be shadowed by the local, and I need to confirm nothing in Awake means that property. The other method already uses a parameter named camera, so the style stays consistent. position2 suggests a sibling position exists elsewhere in that method, so I'll check scope before reusing the name. The expressions themselves, including the literal Screen.height and Screen.width inside the ratio formulas, stay as they are. No test should change, because behaviour is identical. A compile check is enough.